Adding or removing tags on a vCenter host through the REST bindings is unreliable. The add and remove operations both send POST to /vcenter/host/{host}/tags, so a request meant to remove tags cannot be told apart from an add. Remove calls need to reach the server as removals so that detaching tags from a host works.

In the tags definitions, add_Def and remove_Def are built with the same path template, /vcenter/host/{host}/tags, and the same POST verb. Both register the {host} path variable against the "host" input field. The comments even admit that only the operation name separates them. Since remove_Input has the same shape as add_Input, nothing in the HTTP request marks it as a removal. The server probably reads every such call as an add.

I give the two a distinct path without changing the verb or the input. Remove keeps POST and the same path, but its template now carries the query action=remove. I assume the path-template handling passes the query through after it fills in {host}, and I still need to check that. I also update the comments on remove_Input and above the definitions so they name the query as what separates the two, and so they no longer claim only the name does. Add and get stay as they are. A test should pin down that a remove request for a given host resolves to the tags path with action=remove, and that an add request resolves to the bare path with no query.